A ticket in this class doesn't expose which brand its fare was sold under. It also has no way to bring its commission amount back in line after the commission text is changed. Callers need one brand only when all segments agree, and a commission amount that follows an edited percent or amount text.

Right now the class gives per-segment data through FlightSegmentValuedDescriptors, and each descriptor carries a BrandCode plus a BrandCodeMatched flag. Nothing rolls these up into a single ticket brand. I'll add a JSON-ignored computed property. It maps each segment to its brand only when BrandCodeMatched is set, otherwise to null, then takes the distinct values. It returns a brand only when exactly one distinct value remains. So an unmatched segment, or segments with different brands, give null. A null descriptor list also gives null, not an exception. Keeping it computed avoids stale state and keeps it out of serialization.

For the commission, GetCommissionAmountFromCommission already reads a percent or an amount against BaseFare and EquivFare, so I'll reuse it rather than parse again. A blank Commission, or a result of null, leaves CommissionValue unchanged. Tests should cover mixed, unmatched and uniform brands, plus the percent, amount, blank and unreadable commission texts.